In the battle scenes we build, enemies walking down a lane never meet the squad. Each lane's target point sits 2 ahead of the squad's line, and its trench trigger sits just beyond that. A zombie therefore reaches the trench before the squad member's close-combat zone, and its look towards the target never finds him. Close combat, creeper grapples and rat climbs only happen when a test forces them.

The leech also has too few gas emitters for the gas it uses.

Enemies in a squad member's lane should reach him before the trench, and the leech should have every gas emitter it needs.

Today each of the nine enemy slots puts its spawn point at z 40 and its target point at z 2, on lanes 2.8 apart. Lane 0 is the centre, 1-4 go to the right and 5-8 to the left. The "Tunnel" trigger hangs under the target point at local z 0.5, so it sits at z 2.5. That is in front of the squad's line at z 0. The squad's close-combat collider is 1.5 ahead of a member, so an enemy coming in from z 40 crosses the tunnel at 2.5 before it gets anywhere near that zone. Its ray towards the target at z 2 also ends before the squad line.

On top of that, the squad slots are spaced 2 apart from x = -7, so they don't line up with the enemy lanes at all. That is being fixed alongside: slot i goes into lane i + 1. The slot colliders go onto the Ignore Raycast layer, so a zombie's ray from inside the zone passes through them and reaches the member's body.

On my side, the fix is to move the target into the trench behind the squad, at z -1.5. The tunnel then sits at local z 0, directly at the target, behind the member. A zombie walking the lane now hits the close-combat zone first, and its ray towards a target behind the man strikes him. I considered shrinking the squad's zones or moving the squad forward instead. Both would fight the ranges the enemy logic already reads. Putting the goal behind the member keeps every other distance as it is.

The tunnel stays narrow and low and stays on layer 2. That way the rats climb on the member before it, missiles and grenades still fly over it, and shots still ignore it. The centre lane has no squad member, so an enemy there should still walk straight into its tunnel and lose the level. I should check that it still does.

The leech reads three gas emitters: its gas, its end gas and the gas of its catch. The golem builder only fills two, so "leechGasEmitter" needs a count of 3.

Related changes go in elsewhere. EnemyCtrl maps the leech's lane to a squad slot by subtracting one. The Elder God moves to the right side, where slots 0-3 stand. Its swoop rounds increase so it reaches a one-sided squad. I should also confirm that nothing else assumed targets ahead of the squad line, such as distance checks against targetPoint.

The E5 test should run a real battle rather than injecting a trigger. It should check that the zombie ends up at the squad member's x with z between 2 and 3, that Attack is set and the creeper grapple starts, and that EnemyCtrl.breachCount stays 0. A leech test should check that it gases before its range and then catches the member in its own lane.